The saleable-tombs report in the sales report centre needs an automated check. It should offer the block choice, and filtered by garden and block it should list only the graves still for sale there. No test covers this today, so a regression could go unnoticed.

I'm adding a test in the WebRoot.Tests namespace, next to TheCashReportListsThePaymentsOfTheDay, using the same Site helper, login as admin/admin and GetText. First it confirms that TombCanSaleDetail.aspx offers the block 鹤苑 as a choice. Then it requests TombCanSaleDetailReportView.aspx with PrecinctID=4750 and BlockId=4751 and expects a full table row: 松鹤园, 鹤苑, the tomb 松鹤园-鹤苑-1号, a count of 1 and the price 46000.00. Matching the whole row, not the single tomb name, pins the column order and the money format too.

Two edge cases matter. Tomb 2号 in the same block must not appear, probably because it is already sold, so the report has to filter on sale status and not just on location. A request for another block (PrecinctID=0, BlockId=4701) must not leak 松鹤园-鹤苑 rows, which checks the block filter. The ids and data come from the test fixture, and that still needs a look. No production code changes with this test.